The channel view type is spelled differently all over the code base: the average-reference montage code says CapA, CapB and ABView, other converters say A, B and AandB or Channel21, Channel14Q21 and Channel38, and the WPF view manager says View19A, View18B and ViewQ21. All of these mean the same three views. This makes the code hard to read and keeps the parts from agreeing on one type. Every caller should use one set of names, ViewA, ViewB and ViewAAndB, matching the "View-A" wording users already see. Behaviour must stay the same.

The average-reference converter maps the raw data three times, once for the AB view, once for cap B and once for cap A, each time through ChannelMapInfo.Map with an OutputView of ABView, CapB or CapA. Its dispatch switch picks _montageForCapA, _montageForCapB or _montageForABView by the same three names. Other converters and the view manager use their own spellings for these same views, so the enum carries several names for three concepts. I am moving every caller to ViewA, ViewB and ViewAAndB. Here that means the three Map calls and the three switch cases. The private method names such as _montageForCapA can stay as they are, because only the enum is shared. The test file also moves to the new view names and to the suffixed MontageType names like LaplacianMontage and CzReferentialMontage.

The converter also works out lenB and lenAB, the sizes of the cap-B and AB channel enums. Today it counts the distinct integer values, because the old comment says some channels are named twice (FP1 = Fp1). I want to count with Enum.GetValues(...).Length instead. That only gives the same result if NordenixChannelOrder and NordenixChannelOrderViewAB no longer have aliased members, because Length counts every named member, duplicates included. Before I drop Distinct I still need to check both enum definitions. A leftover alias would make lenB too large and would quietly move the split point between CapA and CapB indices in the AB view.

Because the other converters, the channel-count and label helpers, and the view manager dictionary all switch on this enum, every old name has to go at the same time, or the build breaks. The tests should pin down several things. Each bipolar montage must still work in all three views. Linked ears, average reference and Laplacian must give the same labels and values as before. A common signal on every electrode must still cancel to zero in every view, though that would not catch a shift in lenB or lenAB.